The sprint and jump buffs toggle collision for a physics layer written as the bare number 12. Nothing says which layer that is, and changing the player layer would mean hunting down every copy. Refer to the player layer by a shared, named definition so its meaning is clear.

This buff's StartLogic calls Physics.IgnoreLayerCollision(12, 12, true). Finish calls it again with false, but only if no character in the room is still sprinting. The other sprint-style buff and the Jump handling in the general buff code pass the same literal 12. The number stands for the player layer, and nothing ties it to the project's layer definitions. If the layer index ever moves, one missed copy would leave players colliding, or not colliding, in ways that are hard to trace. I will replace every occurrence with LayerManager.LAYER_PLAYER. This is a rename only.

The existing comments describe global side effects. A Jump finishing turns collision back on even while a Sprint still needs it off. That behaviour stays exactly as it is; I am not touching it here. Other files probably hold the same literal, so I should search the project for IgnoreLayerCollision(12 and for layer 12 lookups. The constant must equal 12 so that behaviour is unchanged. A test can assert that LAYER_PLAYER is 12 and that starting a sprint disables self-collision on that layer.